Analyzing audio at a low frame rate (for example 20 fps at 44.1 kHz) fails. Each frame's analysis window then holds more samples than the fixed-size FFT buffer. Such settings should produce one frame per window like any other frame rate, not fail partway through a track.

Today, each window's samples are copied into a `Complex32` array of length `FFT_SIZE`, looping up to `_windowBuffer.Count`, and `ApplyHannWindow` gets that same count. When the window is longer than the FFT, the copy indexes past the end of the array. The window length grows with the sample rate and shrinks with fps, so high rates or low fps trigger it. At 44100 Hz and 20 fps, a window is 2205 samples, more than the 2048-sample FFT.

I could size the FFT per window to the next power of two. That would change the bin count and the magnitude scaling between runs. Averaging several FFTs is more work than this needs. Instead I'll cap the copied count at `FFT_SIZE` and pass the same capped count to the Hann window, so the taper matches the samples actually used. Windows shorter than the FFT stay zero-padded as before. The RMS for the envelope is computed earlier and probably still covers the whole window; that needs a look. A test should check that 1.0 s at 20 fps yields 20 frames without throwing.